The level editor's track-segment code is cluttered with casts that do nothing: float casts around values that already become floats, a double cast on an argument that is widened anyway, and similar noise in the rotate, flip, hit-test and draw routines. The clutter makes the geometry hard to read, and it hints at a conversion or precision concern that isn't there. Please strip these redundant casts so the arithmetic reads plainly. Rotation, flipping, hit-testing and drawing must behave exactly as they do today, down to the same rounded coordinates and the same rotation origins.

The track-segment class builds several vectors by wrapping each component in a float cast. The rotation origins in the rotate routines and in Draw are built as new Vector2((float)(Width / 2), (float)(Height / 2)). The flip routines build a boundary vector from (float)Width and (float)Height. The point-in-segment test computes xPosition and yPosition as float expressions with casts inside and out. RotateTrackSegment rounds with Math.Round((double)test.X, 1). None of these casts changes a value. Vector2's constructor takes floats, so an int argument converts implicitly, and float converts to double implicitly. What the casts do is make a reader stop and ask whether there is a conversion subtlety.

The main thing to get right is that stripping the casts must not change the arithmetic. In (float)(Width / 2) the cast sits outside the parentheses, so whatever Width / 2 yields is computed first and only then turned into a float. Writing Width / 2 and letting the constructor convert it gives the same number. I will not change it to Width / 2f or move the cast inward, even though that might look tidier or more correct. If Width is an integer, that would switch from truncating division to true division. Every rotation origin for an odd-sized segment would then move by half a unit, and existing levels would rotate differently. This is meant to be a cleanup only. Whether the truncation is desirable is a separate question.

The same care applies to the Rotate90 and Rotate270 branches of the second rotate routine and to the origin computed after the scale switch. These build the origin as (Height / 2, Width / 2), with the axes swapped. I will keep that order exactly and only drop the casts, since the swap is probably deliberate for the quarter-turn case.

For Math.Round, removing the double cast leaves a float argument. The overload taking a double and an int digits count is still the one chosen, because float widens implicitly to double but not to decimal. The result is cast back to float as before, so the rounding to one decimal place is the same. In the hit test, m_location.X + segment.Width already produces a float, whatever integral or float type Width turns out to be, so the outer cast and the cast on Width are both redundant. The comparisons against xPosition and yPosition stay as they are, with an inclusive lower bound and an exclusive upper bound.

The same kind of cleanup is being done in the neighbouring editor classes. That covers polygon construction from location plus template size, the 20-step dotted-line interpolation, the warp-zone mouse location, and Color constructors built from byte-cast literals. I am keeping those edits to dropping casts that do nothing. For the Color calls, the literals are constants that fit in a byte, so the call should still resolve whichever constructor overloads exist, but I'll confirm it compiles. Other files in the project probably have the same pattern and could get the same treatment.

A test should fix the observable geometry in place. For a segment with an odd Width and Height, rotating by 90, 180 and 270 degrees, and flipping horizontally and vertically, should give the same point lists as before, including the one-decimal rounding. A point-in-segment check on the exact right and bottom edges should still return false, and a check just inside should return true. Drawing needs no new assertions beyond the project still building without warnings.